The menu zombie's animation timing uses three fields named firstVal, secondVal and thirdVal. They hold the ends of the down, eat and up phases, but the names say nothing about that. A reader has to find the comment in Start and then the branches in the update logic to see which number controls which phase. That makes it easy to change the wrong one when tuning a zombie such as Yaku or Prisoner. I want the three phase bounds named after the phase each one ends, so the code explains itself. The timing and behaviour must stay exactly the same.

Right now the class keeps three floats, firstVal, secondVal and thirdVal, with defaults 0.4, 8 and 10. Start overrides them for "Yaku" (0.4, 5, 15) and "Prisoner" (0.4, 8, 12). In the non-burning branch, myTime is compared against them to pick a phase. Below firstVal the animator drives "down" and "eat" toward 0.2 and "up" to 0. Between firstVal and secondVal, "down" goes to 0 and "eat" stays at 0.2. Between secondVal and thirdVal, "eat" goes to 0 and "up" rises. Each value is the upper bound of one phase, which only the comment in Start says.

I'm renaming them downEnd, eatEnd and upEnd. The names then match the animator parameters they gate and the comparisons read plainly. A comment alone won't fix this, because the comparisons sit far from the Start block. A small struct or array of phases would be more machinery than three fields need. With clear names, the comment in Start also gets shorter and can fit on one line.

This is purely a rename. All values and all `<` and `>=` comparisons stay exactly as they are, so the phase boundaries, including the half-open intervals, keep the same behaviour. The fields are private instance fields, so nothing outside the class should reference them. Still, I'll check that no other code touches them and that nothing like serialized data depends on these names. A test, or a quick play-mode check, should confirm that for each zombie name the same animator floats are set at the same myTime thresholds as before. That includes the exact boundary values 0.4, 5/8 and 10/12/15.